The three image-geometry operations (cut out, expand and rotate) all record the same kind of undo step for browser parts, but each names that step differently: `wide`, `marksStep`, or a mapper called `MapPoint` that maps rectangles. These inconsistent, misleading names make the code harder to read and maintain. Align them without changing behaviour.

In CutOutTool the nullable IUndoableAction returned by Editor.BrowserPartsStep is held in a local called `wide`. That name says nothing about what the step is. It is only added to the composite "Cut out" action when it is non-null. ExpandTool already calls the same value `browserStep`, while the rotate path in EditorCanvas binds it as `marksStep`. ExpandTool's local mapper is named `MapPoint`, yet it takes and returns a Rect through EditorCanvas.ExpandRect.

I'll rename all of these to `browserStep`, and rename the mapper to `MapRect`, so the three call sites of BrowserPartsStep read alike. This is purely a naming change. The null check, the order in which actions are gathered, and the CompositeAction descriptions all stay as they are. No new test is needed. The existing undo and redo behaviour of cut out, expand and rotate should simply keep passing. I should still check whether any other callers of BrowserPartsStep use their own names and would need the same treatment.